Several RGB controllers do the wrong thing when an effect is applied from the lighting page. On a Thermaltake Riing Trio USB, picking the per-LED entry in its short effect list does not run the per-LED colour path. Razer devices have no effect mapping at all, even though their list uses the same positions as ASUS. The speed slider also sends 0, 1 or 2 to drivers that expect a 0–100 scale, so every hardware effect runs at about the slowest setting. Effects and speed should behave as their lists and the slider show.

Today the Thermaltake branch switches on the raw effect index, and case 8 is the per-LED path that splits free text on commas and semicolons into colours. The Riing Trio USB offers only Off, Static and Per-LED, so its per-LED choice arrives as index 2 and falls into whatever case 2 means for the bigger Thermaltake list. Rather than rebuilding that controller's list or adding a separate branch, I remap in place: when activeRgbController's Name is "Riing Trio USB" and the effect is 2, the switch runs as if it were 8. Every other Thermaltake controller keeps its indexes. The match on the exact name string is brittle, so a test should pin it to the name the driver actually reports.

Razer gets no branch today. Its list is Off, Static, Breathing, Colour cycle, Rainbow wave, which is the ASUS order, so widening the isAsus condition to also accept Manufacturer "Razer" reuses the existing ASUS cases without copying them. I still need to check that every ASUS case used there calls only generic driver methods and nothing Aura-specific.

The speed level is computed in two places, the live slider handler and the apply path, both as 0, 1 or 2. The drivers read speed on a 0–100 scale, so I keep the three steps and the 34 and 67 thresholds but send 0, 50 and 100. Both copies have to change together, or the first apply and later slider moves will disagree. I should also look at each driver's speed handling to make sure none still expects the small values. A test should check that the slider's three bands give 0, 50 and 100, that Riing Trio index 2 reaches the per-LED path, and that a Razer Breathing selection reaches the breathing case.